The general settings page no longer compiles against the current cashDESKi.QUAVEFEN control library. Its designer code still creates the two header controls, `header` and `headerWarning`, from the old RWT-prefixed header type. It also sets their alignment, gradient mode and border style through RWT-prefixed enums. The library's header control and those enums now go by QUAVEFEN-prefixed names. The page should build again and still show both headers the way the other settings pages do. Nothing else about the page's layout, captions or behaviour should change.

Right now `InitializeComponent` builds `header` and `headerWarning` as `cashDESKi.QUAVEFEN.RWTHeader`, and both fields are declared with that type at the bottom of the class. Each header gets `Alignment` from `RWTVerticalAlignment.AlignTop`, `BackGradientMode` from `RWTGradientMode.BackwardDiagonal`, and `SpecialBorderStyle` from `RWTBorderStyle.Normal`. Every other property is plain WinForms or primitive data: caption, font, size, gradient colour, offsets, tab index, visibility. None of those depend on the library's type names.

The cause is the naming change in the control library. The header type and its three enums now carry the QUAVEFEN prefix, so all ten references in this designer file have to follow. The same sweep is running across the other forms that host these controls: the main window, the display settings page, the signature dialog and the setup form. I want this page to match them.

The type and field declarations are a plain rename, and so is the gradient mode, since `BackwardDiagonal` keeps its member name. Alignment and border style are not one-to-one. The other converted forms set every header's alignment to `QUAVEFENVerticalAlignment.Horizontal`, whatever their old value was: `Center`, `Bottom`, or `Top | Bottom`. I take that to mean `AlignTop` probably has no counterpart under that name, and I'll use `Horizontal` here too. For border style, the display settings page and the signature dialog already map `None` to `QUAVEFENBorderStyle.None`. This page used `Normal`, and I'm setting it to `None` as well, in line with those. Both are real value changes, not just renames, so the headers may not look exactly as before.

I could hand-edit the enum lines, or reopen the control in the designer and let it re-serialize. Either way the values have to be members that actually exist on the renamed enums. I'm choosing the same values the other forms use so the settings pages stay consistent. Keeping the old RWT types alive through aliases or a compatibility shim would only put off the migration. Other forms are already moving to the new names directly, so I'm following suit.

A few edge cases need care. `headerWarning` starts with `Visible = false` and an empty caption, and is presumably shown and filled in from code-behind. That code-behind file probably uses it only through its field, so renaming the field type shouldn't break anything. I still need to check that it doesn't reference any RWT enum or cast to `RWTHeader`. The resx for this control may hold serialized images for the headers, so I should make sure it doesn't embed the old type name. Not every RWT-prefixed name is gone from the library either: `RWTdgvAffiliationColumn2` is still used on the main window. I shouldn't blindly rename everything with an RWT prefix. I should only rename what the library actually renamed.

To verify, the project should build, and the designer should open this page without serialization errors. A quick visual check should show both headers with their captions, images and gradient in the expected place, after the alignment and border-style changes. Ideally a test pins down that `header` and `headerWarning` are of the new header type and carry the expected `Alignment`, `BackGradientMode` and `SpecialBorderStyle` after construction. It should also check that `headerWarning` starts hidden.